Deleting a row from the open report goes wrong when a DELETE row follows it. The later ordinary rows move down one place, but the DELETE row keeps its id. Two rows can then share an id, and the cancelled row's "deleted by" link points at the wrong row. Separately, a row that was cancelled in more than one report loads its oldest cancelled version instead of its latest one. Looking up a reason text for an id that has no entry throws instead of returning nothing. Row numbering, the links between rows and lookups should all stay consistent.

`ReformatUnloadedRowNums` moves every later row in open reports down by one: its id, its order number and its row number. It skips rows whose `rowType` is 'DELETE'. So when I delete a new row that sits ahead of a DELETE row, the ordinary rows after it move down and one can land on the id the DELETE row still holds, giving two rows the same id. The cancelled row's `deletedByRow` also keeps pointing at the DELETE row's old id, which may now belong to another row. The skip was probably there to protect the DELETE row's order number, which has to match the row it removes. Excluding the whole row from the update was too coarse.

The fix is to include DELETE rows in the id and row-number shift, and to decrement `orderNum` with a case expression that leaves it alone for DELETE rows. After that, a second update lowers `deletedByRow` by one wherever it is greater than the deleted id and `deletedByReportNum` is an open report, so the link follows the shifted row. The filter on report is needed because the cancelled row itself usually lives in a closed report; only the deleting report is open. Ids at or below the deleted one must stay as they are.

`LoadRowWithCancelDate` depends on `ExecuteLoadRowSQL` keeping the last row it reads. With the current descending order that last row is the lowest `vellabexReportID`, the oldest cancelled version. Flipping to ascending order makes the latest version win without touching the loader itself. The reason lookup calls `ToString()` on `ExecuteScalar`'s result, which throws when the result is null. I'll check for null and leave `result` at its initial value. Elsewhere the doctor-code lookup gets similar null handling; the `ActualDateTo` change treats `DateTime.MinValue` as no cancel date; `RenewPeriod` now saves the extended row; and the delete path sets `ParentCancelDate` before `AddNewRow`, so that the DELETE row carries it.

Tests should pin these down. After deleting a new row placed ahead of a DELETE row, the current report's rows should have distinct ids. The original row's `DeletedByRow` should equal the DELETE row's id. A row cancelled in two reports should load with the second report's id and cancel date.